Two of our test classes each carry their own private copy of the same two helpers. One runs a SQL query and flattens the result into a comparable string, with columns joined by "|" and rows by ",". The other makes a fresh, uniquely named directory path under the test root. The copies are identical today, but nothing keeps them in sync, and any new test class would have to paste them again. I want one shared definition that every test class uses. Test behaviour and expected strings should stay exactly the same.

Right now the UI-level test class, the one driving the config, schedule and multipart-upload forms, declares a private static Rows(string sql). It builds a new DB, calls GetDataSet, casts the rows to DataRow, joins each row's ItemArray with "|" and joins the rows with ",". It also declares a private static NewDir() that combines TestEnv.Root with a Guid formatted "N". The other test class, covering ConstClass scheduling and upload logging, has byte-for-byte the same two methods. Tests such as State(), the schedule timer test and the filename-normalisation test all compare against strings in that exact format, so the format is effectively part of the test contract.

The problem is duplication, not a defect. The two copies happen to agree, but a change to the separators or to how NULLs render in one would silently make the assertions in the two classes mean different things. TestEnv is already the shared static home for test plumbing: Fresh, Click, Text, Get, MakeFile and Root all live there. Both helpers belong there too.

I'll add public static Rows and NewDir to TestEnv and delete the private copies from both classes. Every call site then becomes TestEnv.Rows(...) or TestEnv.NewDir(). That covers the config assertions, the simple_schedule checks, the uploads split on ",", every line of State(), the big.bin multipart file path and the mpu_uploads comparison in this class, plus AddSchedule, the O'Brien file, the uploader dir and the JustFileName check in the other one. A shared base class is the other option the code suggests, but these are static helpers in classes already leaning on TestEnv. Inheritance would add coupling for two one-liners, and a static utility matches the existing pattern.

Moving the code needs a few supporting changes. TestEnv needs System.Linq for Cast and Select. It probably lacks a System.Data import, so I'll fully qualify System.Data.DataRow rather than add a using that might clash with the Windows Forms names it already imports. Guid comes from System, which TestEnv already imports. Inside TestEnv, NewDir can refer to Root directly. Once the helpers are gone, the test classes may have unused usings such as System.Data, which are harmless; I'll check whether anything else in those files still needs them.

The implementation has to stay exact. The separators, the order of joins and the use of ItemArray's default string conversion must not change. For example, the empty success column renders as nothing, giving uploadId + "|", and the SELECT on an empty table returns "" with no rows at all. Any drift would break assertions like "a.txt|earlier" or the Split(',') length checks. NewDir must keep returning a path without creating the directory, because MakeFile creates its parent and one test deliberately appends "-missing" to a dir to get a nonexistent path.

No new test is needed. The existing suite is the check. If all tests in both classes still pass with unchanged expected strings, then the shared Rows output format and the NewDir behaviour are confirmed to match what the private copies produced.